The sync classes in the TeldeVan.Class namespace each carry long using-lists, and many of those namespaces are never used in the file. That clutter hides each file's real dependencies. It also makes the files harder to split or extend, for example when new document-download code comes in. Trim each file to only the directives it actually needs, with no change in behaviour.

This file opens with a broad set of using directives. There are two System.Net.Http ones, Database, Database.Insert, Data, Webservice.Request, and a few Respond sub-namespaces such as Masters and Member. The body probably only touches SqlClient, Linq, Text, collections, DatabaseTmp and the ProductSize, ProductColor and Events response models. The excess looks like accumulated copy-paste. I want to keep System, Collections.Generic, SqlClient, Linq, Text, DatabaseTmp and those three Respond namespaces, and drop the rest.

The main risk is that a directive only looks unused. Some type may resolve through it, or through an extension-method namespace like Linq. So I'll keep Linq and rely on the compiler to flag anything I cut wrongly. Sibling files in the same partial classes get the same pruning, so the whole project must still build. A test here is essentially a clean build with no new warnings, plus the existing sync behaviour staying unchanged.